The slice-deletion step in Fundamentos > Cortes opens the value-list dialog with three texts: title, a label and the proposed list "0". The dialog only handles two texts, so the label text is placed in the list box instead of the list. The label should appear as the dialog's label and the list as the editable values, so deleting slices works.

Today the VetorDados constructor sets the window title from STRColunas and always puts STRLinhas into textBoxValores. That fits the two-text form, szs3_VDLegValores0, where STRLinhas is the initial list. The three-text form, szs3_FclfLegLabelValor, carries the label in STRLinhas and the list in STRFatias. So the box fills with "Fatias a Serem Apagadas (Indexadas de 0):", and parsing it probably gives no usable indices. I can't look at the incoming object's type, so I check whether STRFatias is non-null and non-empty with CStringMistas.EStringNaoNulaENaoVazia. When it is, STRLinhas goes to labelValores and STRFatias to the box. Otherwise the existing behaviour stays, and the label keeps its designer text.

One edge case: a three-text caller that passes an empty list falls back to the two-text reading. The doc comment needs to describe both forms. A test should build the three-text object, invoke ButtonCalcular_Click, assert bCalcular, and check that ApagaListaDeFatias removes slice 0.